After a ball reaches the finish, choosing Replay in the finish dialog, or starting a new play once the finish flow is over, does not reliably put the ball back at Level Start. The finished ball keeps bobbing where it ended. Every new run should begin at Level Start.

The play tests already cover reaching the finish and going through the finish and wildcard dialogs. A run reaches GameState.Finished with two drags, first Drag(0f, 400f, 3f) and then Drag(0f, 500f, 7f). What is not checked is where the ball sits when the next run begins. The finished ball keeps bobbing at the finish, and that animation probably keeps driving its position. So either tapping DialogFinish/ButtonReplay or calling Play() again can start the run from that animated spot instead of from Level Start. The fix probably belongs in the replay and new-play paths: they should stop the finish animation and reset the ball to the start transform. Only adjusting the bob's origin would not be enough.

I will pin this down in two places. First, after finishing a run and tapping Replay, run the engine for 3 seconds so that any lingering bob would have moved the ball. Then assert that the ball is within 0.1 of start. Second, after the wildcard dialog is dismissed, call Play() and assert the same distance bound.